The ActiveX wrapper class in the AxTx4oleLib namespace is full of casts that do nothing. Results from the control interface are cast to the type they already have, arguments are cast to object before going into an object array, and a Color is cast to Color. This noise hides the few conversions that really matter, such as the unsigned-to-int step in get_DisplayColor and the unboxing of MethodInfo.Invoke results. It also trips redundant-cast warnings. The code should read plainly and keep exactly the same behaviour and public signatures.

Most wrapper methods here have the same shape. It throws AxHost.InvalidActiveXStateException when ocx is null. Then it calls the matching member on ocx, casts the result into a local, and returns that local. For most members the cast names the exact type the interface member already returns: bool for SectionSelect, Paste and GrowFont, int for get_PageStart, System.Int16 for TableInsertDialog and get_CaretWidth, string for get_TableCellData, object for GetCharRect and get_PageImage. Before I drop each cast I check the declaration on the ocx interface. The compiler backs this up: a cast that was really converting, for example from object, fails to compile once it is gone, so a mistake cannot slip through silently.

Some casts look alike but do real work, and they stay. AppendFromMemory(object dataBuffer) and the one-argument Append call method.Invoke, which returns object, so the (bool) and int unboxing casts there are needed. In get_DisplayColor, the (int)ret passed to ColorTranslator.FromOle is the reinterpretation the comment above it describes: a System.UInt32 becomes an int, and values above Int32.MaxValue wrap to negative numbers without losing bits. That one stays. The outer (System.Drawing.Color) around the FromOle result is redundant, because FromOle already returns a Color, so it goes.

The argument arrays passed to reflection hold (object)fileName and (object)dataBuffer. A string converts to object implicitly, and dataBuffer is already object, so these casts change nothing about what lands in the array. The arrays keep their entry counts, with the remaining slots still filled by System.Reflection.Missing.Value. That keeps the arity the comments describe for _DTX4OLE.Append and AppendFromMemory. Callers of the short overloads still see TargetInvocationException as before, because nothing about how the control is invoked changes.

There are other ways to do this. One is to collapse each body into a direct return and remove the ret locals entirely. I keep the locals on purpose. They keep the methods uniform and diff-friendly, leave room for comments such as the ones on TableFromSelection and get_DisplayColor, and keep this a pure cast cleanup that is easy to review. Another option is to add suppressions for the warnings, but that leaves the misleading casts in place, and they suggest conversions that never happen.

Edge cases are few, because an identity cast on a value type or a reference is a no-op at runtime. The ref parameters in TableFromSelection still flow straight through to the control. The Int16 returned by ObjectGetFromUserId keeps its type, so the comment about the different id ranges still holds. The same pattern probably repeats further down in this file and in other wrapper files. I go through all of them with the same rule: remove a cast only when the source type already matches, and keep every cast that unboxes an Invoke result or changes a numeric type.

For verification, the key result is that the project compiles without new errors and with fewer redundant-cast warnings. Any tests should pin down behaviour that must not move. Each wrapper must throw InvalidActiveXStateException when ocx is null. get_DisplayColor must map an OLE value with the high bit set to the same Color as before. The short Append and AppendFromMemory overloads must still pass Missing.Value for the omitted parameters and surface control errors as TargetInvocationException.